The bed dialog in FrmByungsil declares its own private class for a bs row, holding ward, room and bed count. The shared model for table bs already exists in pelnodexModCommon but carries only the bed count, so the same table is described in two places. I want one shared description of a bs room, with ward, room and bed count, used both here and elsewhere. The listing of free beds must not change.

Today the form lists free beds with a query on bs for rows whose bs_symd is on or before today and whose bs_eymd is on or after it. It maps each row into the private nested BsRoom class, which has dong, sil and bed as strings. For each bed from 1 up to Val(room.bed), it builds a code from dong (padded to 3 digits), sil (4 digits) and the bed index (2 digits). It offers that code if it is the patient's current bsCode or is not in the taken list. pelnodexModCommon.BsModel describes the same table but has only bed. That duplication is the only reason the nested class exists. So I add dong and sil to BsModel, update its summary, drop BsRoom and map the query to BsModel.

The query's column list stays the same. The mapping should bind bs_dong, bs_sil and bs_bed to dong, sil and bed the way it does now for BsRoom, but I still need to check how DpQuery maps prefixed columns to the property names. Other callers of BsModel get two new properties that default to Nothing rather than "" as in BsRoom. That is harmless here because both are always selected, but any caller that reads them without selecting them deserves a look. A test should check that a room with dong 1, sil 2 and bed 2 still yields 001000201 and 001000202, and that a taken code is skipped unless it is the patient's own.